Deserializing fetch XML hangs or misreads when an element contains unexpected child elements. A collection with a child other than fetch never moves past it, and the same happens for non-entity children inside a fetch. The distinct attribute on fetch is ignored. Unknown children should be skipped cleanly and distinct should be honoured.

Inside the collection-reading loop, only children matching id1_fetch are read. Any other element is left where it is, and the trailing MoveToContent only passes over non-content nodes. So the reader stays on that unknown element, and the loop never advances and never reaches the end of input. The None check ends the loop at end of input, but the unknown child is still never consumed. The fetch-reading loop has the same gap for anything other than id5_entity. The attribute loop compares LocalName against names such as id_nolock but never against id_distinct, so Distinct is never set.

In both loops I'm adding an else branch that calls Reader.Skip(). That consumes the whole unknown subtree, nested content included, which is more than a plain Read would do. I'm also adding a branch that assigns value to result.Distinct. Tests should cover a collection holding an unknown child before and after fetch elements, a fetch holding an unknown element next to entity, and distinct="true" producing Distinct set.